The connection-mode enum gives separate values to modes that callers mean as the same thing. The SIP service asks for Active, Transfer, Conference or ForceRelease, but the connection strategy and the call well read Connect, TransferHold, ConferenceHold or Error, so requests never match. The names should agree.

Today, after Error = 5, the enum appends Active, Conference, ExclusiveHold, ForceRelease, JoinConference, Mute and Transfer as members with their own values. A request for Active is therefore never equal to Connect, and the same holds for the other pairs. I could map names at each sender or reader, but that spreads the translation across the SIP service, the strategy and the call well. Making each caller name an alias of the mode it means fixes them all at once: Active and Mute become Connect, Transfer and ExclusiveHold become TransferHold, Conference and JoinConference become ConferenceHold, and ForceRelease becomes Error.

Aliases bring some risks. A switch with case labels for both Active and Connect no longer compiles, so callers need a look. ToString on an aliased value may return either name. AddToHold through Unknown also get new numbers, which matters if any of them are stored or sent as integers. A test should check that each alias equals its target.